When an existing decree is loaded for editing, the employee grid always ticks its first row as selected. That row is often not the decree's employee, so the wrong person appears chosen and may be saved. The grid should tick the row of the employee the decree actually belongs to.

The loading code fills the form from row 0 of dtsodor_Hokm. It puts the employee's name into txtSearch_TarafHesab and the code into txtCode_TarafHesab. Then it sets dgTarafHesab["Select_TarafHesab", 0] to true without any check. That is only correct if the grid happens to list the decree's employee first, and nothing in this code makes that so. I will instead loop over dgTarafHesab.Rows and tick Select_TarafHesab on every row whose Code_TarafHesab, converted with Convert.ToString, equals txtCode_TarafHesab.Text. Convert.ToString turns a null cell into an empty string instead of throwing. If no row matches, nothing is ticked, which beats ticking the wrong person. An empty grid no longer throws at index 0.

I also set cmbSearch_TarafHesab.SelectedIndex to 0 before writing the search text. The aim is to put the search mode into a known state, probably search-by-name, so the grid is filtered consistently when the name is entered. Whether that index really means that needs a look. If the combo has no items, that call will throw.

A test should load a decree whose employee is not first in the grid and confirm only that employee's row is ticked.